Reading the combined "service" translations more than once duplicates entries, and it also corrupts the first carrier's own "service" list, because later carriers' definitions end up inside it. Each read should give the same merged result and leave every carrier's data untouched. Separately, the shipping transaction info lives in another namespace, apart from the LGX types it should sit with. It belongs in the LGX namespace, able to carry the full request context and still serialize to SHIPTRANSINFO XML. Service settings also need a description and the option of an explicitly supplied XML element instead of one always serialized.

The merged translations getter walks the carriers and reads each one's Translations["service"]. For the first carrier it stores that exact list object in the result. For each later carrier it calls AddRange on that stored list. So the first carrier's own "service" list grows with everyone else's definitions, and a second read appends them again. Copying the first list into a new List<ShippingServiceTranslationDefinition> fixes both problems. The copy is shallow, but the definitions are only shared and never changed, so that is enough. A carrier with no "service" key still throws KeyNotFoundException, as the comment already says; I am leaving that alone.

The settings class's Xml property currently serializes the whole object through TalvaTo.XML.GetXmlFromObject on every read. The CalvoVel ShippingService simply held an XElement Xml with get and set, and callers probably assign it. So I am adding a setter with a private backing field. When the field is set, the getter returns it. When it is null, the getter falls back to serialization, and assigning null restores that behaviour. The Xml property stays JsonIgnore'd. I am also adding a Description property that goes through GetString("description") and the indexer, like the other settings.

ShipTransactionInfo moves out of CalvoVel into the existing LGX partial class. It joins the Transaction property there, and ToXml comes across unchanged. Each part is wrapped in a try/catch so that a null part is skipped. ServerEnvironment is an enum, so the ENVIRONMENT element is always written. I am also adding UltimateDestination, RequestType and CarrierEngine as plain properties. ToXml does not emit them yet. Every former CalvoVel reference to ShipTransactionInfo and its ShippingService probably needs pointing at the LGX types, and I still need to check those call sites.

Tests should pin down the following. Reading the merged translations twice gives the same count, and the first carrier's own "service" list keeps its original length. An assigned Xml comes back from the getter, while an unassigned one is serialized. ToXml with only Service and Consignee set produces SHIPTRANSINFO with those two children plus ENVIRONMENT. Because ToXml wraps each part in a new XElement copy, a caller-supplied Xml must stay unparented afterwards.